Zimbra migrations cannot get their authentication tokens: neither the admin login nor the delegated login to a user's account comes back with a usable token. Both logins should return the token the server sends, so later admin and mailbox requests run as the right identity.

Both token getters, the admin one and the delegated one, pass "authToken" as the second argument to GetSoapResponse. That argument probably names the response element to look in, and the token is then read from inside it. If so, asking for "authToken" finds nothing, and the getter returns nothing usable. For the delegated token this probably fails quietly. SendRequest falls back to the admin token when the delegated one is empty, so service requests would go out without the user's own token. I need to check how GetSoapResponse handles its argument to confirm this.

The fix is to name the real response elements: "AuthResponse" for the admin login and "DelegateAuthResponse" for the delegated account. I am keeping the extraction helper as it is and only changing what each caller asks for. Tests should feed sample AuthResponse and DelegateAuthResponse bodies in the "urn:zimbraAdmin" namespace and check that each getter returns its token. A test should also check that a delegated lookup no longer comes back empty.